After a level is loaded behind the loading screen, changing menu pages in the newly loaded level does not work reliably. Commands and triggers left over from the previous scene seem to get in the way. Menus in a freshly loaded level should switch pages normally, and a test should guard this.

The current `LoadSceneShowsTheLoadingScreenAndLoadsBehindIt` test checks that the new level's loading screen shows and then hides once "Ready" runs. It never uses a menu in the loaded level. `ChangePageCommand` copies `Command.parallelExecutedCommands` and `RTTrigger.parallelExecutedTriggers` and calls `HasAncestor(command.gameObject)` on each entry. Commands from the scene that was just unloaded are probably still in those static lists. Reading `gameObject` on a destroyed Unity object then fails, so the page change breaks. I could purge the lists when a scene unloads, but that would touch more of the code and I'd have to check every place they are filled. Skipping entries that fail Unity's null check (`!command`, `!trigger`) inside `ChangePageCommand` is local and covers both lists.

For the test, the registered level also builds a `Menu("Map", "Pause")`. It adds a `ChangePageCommand` under page 0 with an empty `sceneName`, so it should just switch pages. After "Ready", the test runs "Next" and one `EngineLoop.RunFrame()`, since the switch probably finishes on a later frame. It then asserts that `Shown(nextMenu)` is `{ false, true }`.